The fire-safety logbook tests say nothing about several things users rely on. These are: starting a year's logbook from the template, copying last year's logbook to this year or to another property, deleting a year's logbook with everything attached to it, the supervisor's quarterly sign-off, the document count and document list of a line, and keeping responsible persons in their lookup. Regressions in any of these would go unnoticed today. The wanted outcome is UI-level tests that drive the real forms and check the resulting database state, so these workflows stay correct as the code changes.

The logbook test class already has some building blocks. There is a Rows helper that runs a query and returns pipe-joined rows as strings. There are Setup and OpenLogbook with a Choose callback for the start dialog, Modal for scripting the dialogs that come up in turn, and ClickCell and Type for grids. AddLastYearsLogbook builds logbook 7 of 100001 with one self-inspection, two months, one person and an open and a fixed defect. The section headers for the supervisor sign-off and for responsible persons and documents have no tests under them yet, and create, copy and delete are untested too.

Two small helpers make the new tests readable. The copy-to-another-property test and the lookup test have to reach controls inside dialogs whose field names I'd rather not depend on, such as the property picker grid, its OK button and the LookupBearbeiten editor's textbox and button. So I want a generic recursive search over the Controls tree that returns every control of a given type, rather than indexing into Controls by hand. Several tests also ask which quarters of this year's sign-off process are still open for 100001. That is a query on t_pm_evroot with bereich 'Brandschutzbuch', subbereich 'VorgesetzterQuartal', the eventsenderid prefix "100001;year;" and statusnum <= 30. I'll wrap that query once so each test can assert on the last character of the sender id.

The create test puts a different logbook in last year and checks that choosing radBSBNeu produces the three template lines under number 42. All four quarters must be open, and delete must be visible. Switching the year combo back shows last year's single line. Switching to next year shows an empty grid with the add button visible and delete hidden, which pins down that the button visibility follows the selected year.

The copy tests are the hardest part. For the same-property copy I check that the dialog proposes last year to this year. I also check that the new logbook gets number 8, that the self-inspection is recreated with its months, its person and only the open defect, re-dated to this year and tied to the new autoid. For the copy to another property I go through the picker. There the new logbook goes to 100002 with three lines and the person, but no defects are carried over, since defects belong to the original site. I locate 100002 in the picker by prefix because the rkvid column may carry a name after it.

Delete is where edge cases matter. I seed this-year and last-year rows in every dependent table: dates, appointments, persons, defects, tours, tour defects and defect transfers. Then I assert that only last year's rows survive. Dates and appointments for autoid 1 stay. The transfer row that links last year's tour 31 to this year's tour 30 goes, because its target is gone. The open quarters are removed as well. The OK answer after Yes covers the confirmation message.

For the supervisor test, signing quarters 2 and 3 should take them out of the quarter combo, so only 1 and 4 are offered. Saving a remark, then deleting the second sign-off, should leave quarter 2 with the remark, unterscheidung 1 and the Administrator user. The label should read "Quittierte Quartale (Vorgesetzter): Quartal 2" and quarters 1, 3 and 4 should be open again. The document test checks that an expired document is neither counted nor listed, and that the dialog title carries the key "100001-Buch-1". The lookup test checks that a new responsible person lands in t_fm_lookup under Brandschutz/Rundgangmangel/Behebungsverantwortlicher. If any of these reveal bugs, the production code will need fixing alongside.